Loading the design package only puts the basic translator, the dispatcher and the label on the "LanveVel" palette. The runtime, linked and TreeView/ListView translators, the form storage component and the language combo box are missing. So are the "siLang" change-language action and the dialogs package registration. The CommonContainer and ListView_TreeView_Items property editors and the combo's component editor are never registered either. The full suite should register every time, on one palette page, so designers can use all of it without building with a special switch.

Right now everything past the core set sits behind the ISSUE5 compilation symbol. That symbol is not normally defined, so Register takes the fallback branch. It calls RegisterComponents on "LanveVel" with only three class references: TsiLang, TsiLangDispatcher and TsiLabel. The units for siLangRT, siLngLnk, siLngTLV and siLangCombo are never forced to initialize from the sireg and siPropEditors class constructors. The editor registrations tied to those classes are skipped too. The same symbol also hides things in other places: the Example host's call to siDialog_reg.Register, the CommonContainer value-list test, the namespace that defines TCommonContainerProperty, and the LanguageInfos branch for TsiLangCombo in TDispatcherEditor. The feature is complete in the code, but a build without the switch never sees it.

The obvious shortcut is to define ISSUE5 in the project settings. I don't want that. The symbol would stay a silent prerequisite. The stripped-down else branch would keep a second component list that nobody exercises and that drifts out of date. Forgetting the define in any one project would again split the package, possibly in a different way. I'd rather remove the guards and keep one unconditional path: a single RegisterComponents call with all seven classes, plus the editor, action and combo registrations that follow it. I'll leave the ISSUE5 && ISSUE6 test guard alone because it also depends on ISSUE6.

Order matters here. A comment notes that dependent units initialize first in a set order, and that reordering changes which static state exists for later calls. So I keep siLangCombo's RunClassConstructor right after siConsts and _siComboPropEd in siPropEditors. In sireg I keep siLangRT, siLngLnk and siLngTLV after siPropEditors and before _exttransleditprop, and siLangCombo after DesignEditors and before ExcludePropertyEditor. The combo's own RegisterComponents call has to use the same "LanveVel" string so the suite stays on one page. The SiRegReferences field for TCommonContainerProperty becomes unconditional, and so does the sireg namespace that declares it.

The runtime translator's class reference in the main list should come from the RTLangFactory instance accessor; I need to confirm that siLangRT really exposes it under the name I use. Because siDialog_reg.Register now always runs from the Example host, its RecData array has to resolve too. It has 11 entries, one per dialog class, read from each dialog's factory field. That file needs a check that every factory it names exists and that the array length still matches.

Some scoping needs care. The ListView_TreeView_Items strings editor is registered on TsiLangTLV only, not on the TsiCustomLang base. The CommonContainer editor applies only to properties of type TsiCustomLang on the linked class. The combo gets no component editor of its own; it reuses TDispatcherEditor. For that, the LanguageInfos branch in TDispatcherEditor has to compile as well, or editing the combo would silently fall through to the generic handling.

A test should load the package and inspect the registry. All seven palette classes plus the combo should be under "LanveVel". TsiLangChangeLanguage should be under "siLang". The ListView_TreeView_Items editor should resolve for TsiLangTLV but not for plain TsiLang, and the CommonContainer editor only on TsiLangLinked. TsiLangCombo should map to the dispatcher's editor. Alongside that, the now-unguarded test that the CommonContainer value list leaves out linked components should run and pass on every build.